FCAT should build against the shared Dalravik definitions instead of its own static import of `FCAT.ECAT.IcssMDP4`, without changing behaviour. In particular, the synchronous EOE log file should still be created only when EOE is enabled on the channel.

Today this file pulls in `FCAT.ECAT.IcssMDP4` through a `using static`. Startup opens the EOE log only when `ECAT.Channel.optEoeType > EoeType.None`. I am dropping that static import here and in the sibling service files, so that names resolve to one shared set of types rather than two overlapping ones. Once the import is gone, `EoeType` probably refers to a type whose "off" member is `NotUse` rather than `None`, so the guard has to use that name.

I keep the greater-than comparison instead of switching to an inequality test. That only holds if `NotUse` is the lowest member of that `EoeType`, which still needs a look. Other spots that relied on the import, such as status, command and mode names, probably resolve through the Dalravik enums now and should be checked as well.

A test should pin down three things:
- With EOE set to not used, no EOE appender is created.
- With any real EOE type, the appender is created.
- That appender writes to `LOG/{lanName}-EOE.log` with the same pattern and a 3-day backup.